On the account page of the settings window, saving the profile can still redraw the page partway through. That throws away text the user is typing or editing. The page should stay put for the whole save, including as the save finishes.

Today OnAccountChanged always rebuilds the account row. When the account page is showing, it also calls Show(current), unless the changed property is SavingProfile or a non-search text box has focus. That guard only filters the SavingProfile notification itself. If the account raises other property changes while a save is in flight, or just as it completes, those notifications still redraw the page. The user's half-edited fields get replaced mid-save.

The simplest fix is to also check engine.Account.SavingProfile and skip the redraw whenever a save is running. That covers every property that changes during the save, not just the one flag, and it leaves the row rebuild and the announce/remote IsLinked redraws alone. I'm not listing more property names, because that would be fragile.

One thing still needs a look. The false flip of SavingProfile is still excluded by name, so the page may not reflect saved values until the next notification. A test should pin down that property changes raised while SavingProfile is true do not redraw the page.